The customer number page of the setup wizard breaks whenever the application's preferences object is not the Renvatra-specific type: showing or saving the page throws instead of reading or writing the number. It should work with whatever preferences the application provides. It must also support the cancel handling the wizard now expects from every property sheet.

Right now DisplayProperties and SaveProperties reach the customer number through `App.Preferences as RenvatraApplicationPreferences`. When the preferences are some other type, the `as` cast yields null and touching CustomerNumber throws. I want to read and write CustomerNumber directly on App.Preferences. That probably relies on the property being declared on the preferences type App exposes, and I still need to confirm it is. A hard cast would only swap one exception for another. A null check would quietly skip the number. Neither is right, so I am dropping the cast entirely. The RENVATRA.Windows import then probably has no other users in this file, so I will check and remove it.

The wizard now appears to call a revert step on each sheet when the user cancels. The same empty RevertProperties is going into the other property sheets too. The wizard restores the preferences itself on Cancel, so this sheet has nothing of its own to undo and the method stays empty, with a comment saying why. A test should show and save the page with a preferences object that is not the Renvatra type, and check that cancelling leaves CustomerNumber unchanged.